The field-line calculation code carries leftover clutter that adds noise and wasted work. Several arrays are allocated and then immediately replaced or never used. The elimination routine keeps a variable it assigns but never reads, and the about-box paint handler creates a pen it only disposes. Each of these is a small allocation on a path that may run often. The clutter also makes the solver harder to read and produces compiler noise. The goal is to tidy this up while keeping the computed field lines and the drawn output exactly as they are.

In the charge-simulation setup, `a` is built as the coefficient matrix and a `double[] B` of length `Total` is allocated next to it, but nothing reads `B`. `OutPut` is created as a fresh array and then overwritten by the return value of `gause.Gause(b, Total)`. The line-drawing entry point does the same twice. It allocates `Para` as `[NC, 6]` before pointing it at `Form1_Para`, and `Data` as `[Total, 3]` before assigning the result of `SC.CSM_EQ`. Inside `Gause`, `w` is set next to `q` at both places but never read. The other setup routine repeats the `Para`/`Req`/`B`/`OutPut` pattern, and the paint handler builds a black `Pen` that draws nothing.

The fix is to declare each variable at the point where it gets its real value and drop the unused ones. I could keep the pre-sized arrays and copy into them instead, but nothing relies on a separate copy. The old code already replaced the reference, so `Para` was already an alias of `Form1_Para` (and `Main_Para`), and `Req` of `Main_Req`. Aliasing therefore stays exactly as before. Removing `w` leaves `q` and the row-swap logic in `Gause` untouched. Disposal of `solidBrush` and the fonts in the paint handler must stay, minus the pen's `Dispose`.

To check the change, a test should feed a fixed parameter set through `CSM_EQ` and the line builder and confirm the returned `Data` and `OutPut` values are identical to what they were before. Building should also show that the unused-variable warnings are gone. The about-box should be checked to confirm it still renders the same text.